The invoice report prints wrong figures in several cases. For vegetable-market items, the line total is always quantity times price, even though column 18 holds the real line total. That value is read and then ignored, so weighed items show the wrong amount. When consecutive rows of the same item are merged into one line, the quantity of the extra rows never reaches the running quantity total. Rows with different colours or sizes are sometimes merged, or kept apart, wrongly. Printed totals should match the data so that invoices can be trusted.

Three things go wrong in this report builder. First, in the item branch, when `ItemType` starts with "a_VegetableMarket", the code calls `double.Parse` on column 18 and throws the result away. The only visible effect is an exception when that column is not numeric. The row later added to `dt` always computes its total as `InvQnty * InvPrice`. For vegetable-market lines the value in column 18 is the line total, so that is the number the row should show.

My fix is a local total that defaults to `InvQnty * InvPrice` and is replaced by the parsed column-18 value in the vegetable-market branch. The final `dt.Rows.Add` then prints that local total. I am not adding a special case inside the `Rows.Add` call. The value is already parsed at that point, and storing it keeps the existing behaviour: a non-numeric column 18 still throws, as the comment says. Every other item type still gets quantity times price.

Second, the inner `while (rd.Read())` loops merge following rows of the same item into one printed line. They decide whether the next row belongs to the group by comparing `RsTemp` against column 18 plus `invd.Color` plus `invd.tSize` plus the row's "tqnts" column. The colour and size come from `invd`, the detail object built for the row that started the group, and not from the row just read. So the comparison ignores the new row's actual colour and size. Two rows that differ only in colour or size can merge, and rows can be split when the key was built another way. I will read "color" and "tsize" by ordinal from `rd`, the same way "tqnts" is read already. The same wrong pattern sits in the second inner loop further down this file, and it has to change there too. The same comparison also probably exists in the sibling report classes in the project. Those need the same correction, so the grouping stays the same across reports.

Third, when a row is merged, its absolute quantity (column 10) is added to `InvQnty` and to `frthItem`, but not to `SumInOut[2]`. The first row of a group adds its quantity through `SumInOut[2] += InvQnty` before the loop, so every merged row after it is missing from the summary. In both merge loops I will add `Math.Abs(rd.GetDouble(10))` to `SumInOut[2]` next to the `InvQnty` increment.

In the second loop, the branch that finds a non-matching row sets `invitemdet` and `nextRow` and breaks, so the outer loop can handle the row already read. It does not update `MoneyId2` or `PrevInvId2`. Those look like the "previous row" trackers the outer loop uses to notice a new invoice or money entry. If they are stale, the pending row is probably compared against the wrong predecessor, and invoice or money headers can repeat or go missing. I will set `MoneyId2 = MoneyId1` and `PrevInvId2 = InvId2` before the break. How the first loop hands rows over through `pendingRow` still needs a look, to check whether it keeps these trackers correct on its own.

Tests should cover several cases. A vegetable-market line whose column-18 total differs from quantity times price should show the column-18 value. A run of rows with the same item and "tqnts" but different colours must not merge. A run of identical rows must merge, and `SumInOut[2]` must equal the sum of all their quantities. An invoice whose grouped item run is followed by a different item should print each invoice header once and keep the following rows under the right invoice.